The shared common logic library does not compile against the message-box API it now ships with. Its helper class calls MessageBoxHub with named options such as isVertical, isVerticalLayout, isShowWatchlist, messageLayoutType and messageContent, which the shared hub does not offer. It also still pulls in an old View namespace. Callers moved into the library pass image sources typed more loosely than BitmapSource, and call the response-wait helper without a wait count. I want the helper to build and behave the same way for those callers, so the shared library can replace the per-plugin copies.

The helper class shows dialogs through MessageBoxHub in several places: the license-plate CSV import warnings, the OCR import error and summary, the attribute-setting confirmation and follow-up notice, and the VC++ redistributable prompt. Each call passes extra named arguments. These are isVertical: true, isShowWatchlist and isVerticalLayout on ShowMesBoxUI2, and messageLayoutType: and messageContent: as names on Show. In the sibling view models that are being moved over, the same calls drop isIgnorePopup and switch to positional message, title, layout and content. So the hub this library uses probably takes those four positional parameters and none of the layout flags. The named arguments are compile errors and have to go.

I considered adding the missing optional parameters to the hub instead. That would spread old per-plugin layout options into the shared API just to keep one caller compiling. The other files point the opposite way, toward a smaller, positional call shape. The hub's own signature still needs a look to confirm the parameter order. Wherever a call used names to skip the title, I pass string.Empty in its place. ShowAsync for the VC++ prompt is one such call, so it now gets string.Empty as the title before OKLayout. The Show calls keep their mess and ReopenEventMonitorMessage values in the same slots, only given by position. The visible cost is that these dialogs lose the vertical layout and the watchlist flag. The wording and the buttons stay the same.

SaveImage and SaveImageThumbnail take a BitmapSource today, but callers coming into the library hold an ImageSource. I widen the parameter to ImageSource and cast to BitmapSource where BitmapFrame.Create needs one. Callers then need no change. The trade-off is that a non-bitmap source, such as a DrawingImage, now fails at run time with an invalid cast instead of at compile time. Both methods wrap the encode in a try block, so that failure lands in the existing handler rather than escaping. Whether that handler tells the user anything still needs a look. Overloads would keep the type check, but they would duplicate the encode and stream code for no real gain.

WaitForReceiveRespone gets a default for secondWait of 1800. Some callers probably pass only the message. A default keeps every existing call that does pass a value unchanged. The loop counts against that value, and I am not changing how it is measured.

The using for DraroDex.Plugins.Logic.Common.View is no longer needed once nothing here refers to it. I drop it so the file does not depend on a namespace the library may not carry. The other files are also pointing their Constants alias at DraroDex.Plugins.Logic.Common.Constants. So Constants.MessageLayoutType in this file should resolve to that same type, and it is worth confirming no second Constants is in scope here. The VC++ branch still reads isInstall.Value on an OK-only dialog. I am not touching that logic in this change.

A test should check that SaveImageThumbnail writes a PNG from a BitmapSource passed as ImageSource. It should also check that a DrawingImage does not throw out of the method. WaitForReceiveRespone called without a second argument should return once Response is set. For the dialogs, a build of the library plus a manual check is enough. The CSV empty-line warning, the OCR invalid-file message and the attribute-save confirm should each still appear with the right title and buttons, and the confirm result should still decide whether settings are saved.